Going to another room with a fade does not work properly. The screen brightens instead of going dark before the old room disappears. The basement room "floorb1" is not recorded as a floor, so saves keep the old one. The newly loaded room never gets started, so it has no camera and nothing hears about the scene change. Entering the basement should darken the screen, load and start the room, record floor 4, and then show it.

In the GoToScene coroutine, after the delay the faded path calls `GUIGroup.FadeOut(1f)` and waits a second. FadeOut clears the fade sprite, so the old room stays visible while it is torn down. FadeIn is the call that brings the sprite up, and the later fade at the end is what clears it again. The floor chain only maps the existing floor scenes: floor4 sets floor 3, and "floorb1" falls through. The loaded scene is also never initialized. The HUD and text are shown, but `loadScene.Initialize(false)` is never called, and "CHANGE_SCENE" is never posted through NotificationCenter. Any listeners, probably room-dependent UI, would miss the change.

I'll swap the first fade to FadeIn. I'll add a "floorb1" branch that sets CurrentFloor to 4 and persists it, like the other branches do. After the HUD setup I'll initialize the room and post "CHANGE_SCENE" with the scene name, before the closing fade, so the room is ready when it becomes visible. A test should check four things. Just before the first second, the sprite alpha should be above 0.9. Once the transition ends, the room should be the floorb1 clone with a SceneCamera. CurrentFloor and the saved value should both be 4. The alpha should end at 0, with no errors logged.